The task search misbehaves in three ways. First, a nickname typed with a leading or trailing space finds no categories, even though the task-name matching already ignores surrounding whitespace. Second, a single task whose OfferId has no '@' separator breaks the whole search instead of just being skipped like other malformed offers. Third, the SQLite keyword-only search reads every matching task with no cap, unlike what the results are meant to hold. Nickname matching should ignore surrounding spaces, bad offers should be skipped quietly, and the SQLite keyword search should return at most 1000 newest tasks.

The search handler resolves the nickname box into category ids by querying NickCategory (or NickCategory_sqlite when Helper.bSqlite_server is set) with the raw txtNick_ForTaskSearch.Text. The existing comment admits the mismatch: the task queries further down compare taskName against trimmed text, but this lookup does not. A user who pastes "nick " gets no categories and so no tasks, which looks like missing data. I will compare against txtNick_ForTaskSearch.Text.Trim() in both branches and reword the comment so it describes matching trimmed behaviour instead of the inconsistency. The empty-string guard still checks the untrimmed text, so a box holding only spaces still runs a lookup, now against an empty nickname. That is harmless, since it probably matches nothing, and I am leaving the guard as it is.

The second problem repeats in every result loop. Each loop splits item.OfferId on '@' into a list, then reads strings[0] and strings[1] and splits each on '|'. Only the price comparison sits inside the try with the empty catch. When an OfferId has no '@', the list has one element, and strings[1] throws an out-of-range exception before the try is entered. That exception escapes the foreach and probably ends the whole search, while a bad price or a missing second '|' field only skips that one task. The fix is to move the two Split lines into the try in every loop, so all three kinds of malformed offer fail the same way. I could instead add a guard on strings.Count before indexing. But that adds a second skip path next to a catch that already exists and already swallows the related index errors. Moving the lines is the smaller change and keeps one rule. I will update the comment on the first loop to list the missing '@' case as well.

Moving the declarations does not change scope in any way that matters. offerinfo and offerinfo_dir are only used inside the try, so nothing after the try refers to them. I still need to check every loop, including the plain foreach over db1 and db1_sqlite near the end, because each one repeats the same pattern and a missed copy would leave the crash in one search mode only.

Third, the SQLite keyword-only query orders by Createtime descending but has no Take, and its comment says rows can exceed 1000. I will add Take(1000) after the ordering, so the newest 1000 are read and then passed through the price filter. The cap has to come after OrderByDescending; placed before it, the cap would pick an arbitrary 1000 rows. The server-side keyword branch probably already caps at the same number, but that still needs a look. So does the label that shows a longer message when more than 1000 rows are collected. With the cap it may no longer fire for this branch, and its text may need adjusting.

One consequence of the cap is that the price filter runs after the limit. The result can therefore contain fewer than 1000 tasks even when more matching tasks exist further back. I am accepting that, since it keeps the query bounded and the order is explicit.

Tests should cover three things. A nickname with surrounding spaces must return the same categories as the trimmed form in both database modes. A set of tasks that includes an OfferId without '@', one with an unparsable price and one valid offer must return only the valid task without throwing. An SQLite keyword-only search over more than 1000 matches must return at most 1000 tasks, and they must be the newest by Createtime.